The battle item tests leave gaps. The continue ("lead game") test only checks that the hero is revived after picking a character. It does not check that the continue item count goes to zero when it is used, or that the used item stays spent once the revived run ends and the result is saved. It can also click before the continue page has finished setting itself up. The level-up result test never covers overtaking a friend on this week's ranking. Closing the level-up popup should then show the rank-change popup. The tests should cover these paths without leaving extra rows in the database.

The continue test today waits only for LeadGameButtonObject to appear, then clicks OnLeadGameClick and OnHeroClick1. I suspect the page finishes its setup a frame after it opens, hiding its hero list (LeadGameSelectObject). If the test clicks in that first frame, a later frame can undo the selection, so the run fails at random. So I'll wait for the button to exist and for LeadGameSelectObject to be gone before clicking. That keeps the test tied to the screen it can see, not to a frame count.

After the continue click I want to see the item actually used. GameItemDataScript on GameItemDataSettings carries LeadGameQuantity, and right after the click it should read 0, having started from one. That alone only checks memory, though. The real risk is that the spent item never reaches the database, or comes back when the run ends. So after the revive I'll kill the hero again with UpdateHitDamage(9999) and wait for ResultScoreLabel. Then I'll wait until ItemQuantity1 in HVZ_ClientItemTableInfoTStore reads 0. I use Until rather than an assert because the save probably runs async.

For the result test I want the "passed a friend" branch. It needs two ranking rows in the same week. The week number looks like whole weeks since 2013-09-26, and I'm assuming that matches what the game stores in CurrentWeeks; it's worth checking against the code that writes it. I'll set the player's TotalScore to 1 for this week and add a rival in HVZ_UserTableInfoTStore with TotalScore 2 in the same week. The insert must fill the columns the table seems to need: UserID, UniqueName, LastSelectedWeapon, BestScore and BestKillCount. UserID gets a random large number to dodge clashes with other rows. The test is renamed to say it also passes a friend.

Popups come one at a time. Level-up shows first, so after checking "Lv. 2" I'll close it with UILevelUp OnPopupClose and assert that UIRankChange(Clone) exists. The existing checks for the saved PlayerLevel and TotalScore stay as they are. The player only passes the rival if the new score beats 2, which a run that levels the player should do. If it doesn't, this assertion will catch it.

Clean-up: the rival row would pollute later runs and other tests' rankings. I'll make the rival name a field set from NewName() when the class is built, so every test gets a fresh one. Dispose deletes by UniqueName for every test. That is harmless when no row was inserted, so it doesn't need to know which test made one.